Three defects in the sales window. On a shared till, loading a document whose only matching row belongs to another till crashes when the seller is applied, instead of leaving the current seller in place. Searching customers by name never picks up the customer's seller or member number, even when the query returns a row. In the two-pass loop at the end of a sale, both passes can run the wrong step or skip their step entirely. Each of these should behave as its comment describes.

In the document lookup, `no_vendeur` is a nullable seller number. On a shared till it is filled only from rows that have no till number or this till's number. When exactly one row matches but it belongs to another till, `no_vendeur` stays null, and the later call to `_FenetreVente.EntrerCommeVendeur(no_vendeur.Value)` throws. The comment even assumes such a row is always present, which is wrong. I will call `EntrerCommeVendeur` only when `no_vendeur.HasValue`, so the seller already on screen stays unchanged. I will also correct the comment. `ParamVente.NoMagasinDepuisCaisse` and `AfficheNouveauMetier` still run as before.

In the customer search, the reader is tested with `RecordsAffected > 0` before `Read()`. For a SELECT, that property is not a row count. It is usually -1, so the branch that reads column 8 (seller) and column 0 (member) probably never runs. Checking `Read()` directly both tests for a row and moves onto it, so the separate `Read()` call goes away. A test should cover a name search that returns one customer and check that the seller number from column 8 is applied.

In the two-pass loop, the lambda given to `SGBDM.Action` captures the `for` variable `i` itself. If `Action` defers the body or runs it after the loop has moved on (I still need to confirm how it schedules work), the switch can see 1 on the first pass, or 2, which reaches the case that validates the sale. I will take a per-pass copy `pass` inside a braced loop body and switch on that. This keeps the loop and the case layout as they are. Tests should check that case 0 and case 1 each run exactly once, in that order.